Several parts of the game address the gameplay scene by member names it does not declare. Among them are the enemy list, the UI widget, the game mode, the real-time PVP, dominion and raid objects, the adjutants, a raid boss slot and the PVP reconnect watcher. Those references do not resolve, so the code that uses them cannot compile. The scene should answer to those names. Each one should reach the same state the scene already holds, not a second copy that can drift. The scenario result reporting should keep sending the scene's boss stats.

The scene already keeps its state in protected fields: `enemies`, `ui`, the static `nGamePlayType`, `pvpRealTime`, `dominionInvasion`, `dominionPlay`, `adjutants`, `mobRaid`, `guildWarBattle` and the single `boss`. It also already exposes a few public properties under other names, such as `sceneAdjutantBattle`, `myCam` and `battleCam`, that simply get and set the underlying field. Callers elsewhere reach for names like `mobList`, `myUI`, `m_uiManager`, `gameUI`, `pOnline`, `m_CNetwork`, `clientzone`, `hAssist` and `eGameMode`. Nothing with those names exists, which is the whole problem.

I'll follow the pattern the class already uses and add forwarding properties, not new fields. A separate field per name would leave, say, `myUI` and `gameUI` pointing at different widgets once one is reassigned. A property that reads and writes `ui` keeps one source of truth. `eGameMode` has to be static because it forwards to the static `nGamePlayType`. Two names have no existing backing, so they become real fields. One is `cDisConnect`, the reconnect watcher that MainController restarts and counts. The other is `m_Boss`, an `Enemy` array with one slot that MobRaid spawns into at index 0.

Making `m_Boss` an array breaks the scenario result code, which calls `GetHP`, `nMaxHP`, `GetATT` and `GetDEF` on it as if it were one enemy. Those calls in the retry and quit paths should read from `boss` instead, and their argument order stays as it is. Slot 0 of `m_Boss` is probably independent of `boss`, so I should check whether any raid code expects them to match. A test should check three things. A value set through an alias should be visible through its backing field and the other aliases. `eGameMode` should round-trip to `nGamePlayType`. The scenario result should pass `boss`'s stats.